The code that decodes the serial line settings from the high byte of `Config_RS_AddressAndSpeed` is hard to follow because the local names do not match their contents. The whole line-code byte is called `speedCode`, the parity text is called `connectionConf`, and the real speed nibble is `kindSpeedCode`. Anyone reading or changing this block can easily mix up which value holds what. The variables should be named for what they hold, and the behaviour should stay exactly the same.

Right now this block takes `v[1]` from `BitOperations.ShortToBytes` and puts it in `speedCode`, even though the comment says the byte is a full line code. Bits 0 to 3 hold the speed, bits 4 and 5 the parity, and bit 6 the stop bits. The parity is pulled out with `& 0x30 >> 4` into a string called `connectionConf` and mapped to None, Odd, Even or Unknown. The stop bit comes from `& 0x40 >> 6`. The low nibble, `& 0x0F`, is stored in `kindSpeedCode` and looked up in `SpeedCodeHelper.codeToSpeed`, falling back to 9600. So the name "speedCode" is on the wrong value, and the real speed code has an odd, unclear name.

I'm only renaming. The byte becomes `lineCode`, matching the comment. The parity string becomes `parity`. The masked nibble takes over the name `speedCode`. I'm deliberately not touching the masks, the string comparisons, the 9600 fallback, or the arguments passed to `Utils.saveModbusId` and `Utils.saveConnectionPort`. Their order and values stay the same, so the saved port settings are unchanged. The stop-bit variable already describes its contents, so it keeps its name.

Since `speedCode` now means a different value than before, I need to replace every old use of it in this scope. Nothing may still read the full byte through that name, or the parity and stop-bit masks would be applied to the wrong value. All the names are locals, so nothing outside this method depends on them. A useful test feeds in a line code of 0x52. It should decode to Odd parity, two stop bits and speed code 2, and it should reach `saveConnectionPort` with the same values as before the rename.